When registers are read with a nonzero start-address offset, the results never get back to the items. No map entry matches an item's address, so every item keeps its old Value, as if nothing was read. Offset reads should update their items just as unshifted reads do.

Right now ProcessRegisterMap joins map entries on the zero-based map address plus one against each item's raw Address. The read method passes dstStartAdress along to build the map, but it calls ProcessRegisterMap with only items and map. So when the offset is nonzero, entries sit at shifted addresses and nothing matches. Those items are silently skipped and keep their stale Value and HasChanges. I could undo the shift on the map side. It is simpler to move each item's address by the same shift the map was built with, on the item side of the join. Then the map keys stay as they are.

I'll add an optional uint shift parameter defaulting to 0, so existing two-argument callers behave as before. I'll also pass dstStartAdress from the read path. The shifted address is cast through ushort, which probably mirrors how the map wraps past the 16-bit register space. That wraparound needs a test, along with a nonzero offset updating the right items and a zero offset matching as it does now. The parallel ProcessRegisterMap elsewhere needs the same shifter threading.